Cloud saves do not carry any game data yet. Encoding the app state always produces an empty string. Decoding accepts anything, reports success and keeps nothing. When a cloud save finishes loading, the game is never told and never learns whether the data was usable.

What we want is for the game to keep a set of named values that it reads and writes. Those values should be sent in cloud saves and merged back in when a save loads, and the game should then hear about each load and whether it decoded. Separately, the cross-promotion banner address should be changeable rather than fixed inside the request.

Today encodeAppState builds nothing and returns an empty string, and decodeAppState returns true without looking at its argument. Both loadCallbackCloudSaveGames and loadCallbackCloudSaveGamesSelector call decodeAppState and throw the result away. The selector variant first splits off a numeric key before the ")" and then ignores that key. So a save round trip loses everything, and the game gets no notice that a load happened. The fields appStateSeparator ("|") and appStateVarSeparator (":") already describe the wire format, but nothing uses them.

I'll hold the state in a public static dictionary of string names to string values, since the game is meant to read and write it directly. Encoding walks the dictionary and joins name, var separator and value, with the pair separator only between entries. Decoding splits on the first character of appStateSeparator, then on the first occurrence of the var separator inside each pair. A value containing ":" therefore keeps everything after the first one.

For bad input I prefer all-or-nothing: parse into a temporary dictionary and merge into appState only once every pair is valid. A single pair without a separator returns false and changes nothing. Otherwise a half-applied save could corrupt state the game already holds. Merging rather than replacing means names absent from the incoming data survive, and within one string a later value for the same name wins. A null string returns false. An empty string is a valid "no pairs" save, so it returns true and leaves the state untouched. I'll document these rules on decodeAppState.

Both load callbacks should then pass the raw data string and the decode result to the game. I'm using the loadCloudSaveGames hook and guarding it with a null check, because the game may not have subscribed. I still need to confirm that the hook is declared with a signature taking a string and a bool. The selector's parsed key stays unused, as does the key parameter of encodeAppState. That is outside this task.

The banner request currently hardcodes the server address inside the HTTPRequest.getResponse call. I'll lift it into a public static CROSS_PROMOTION_URL next to PLATFORM and PRODUCT_ID, keeping the same value and the same query string. A test or a build can then point it elsewhere. The surrounding try/catch behaviour, where an empty id_banner means no banner, is unaffected. Test setup will probably need to clear appState between cases, since it is static.

Tests should pin down the following:
- encoding an empty state gives an empty string, and several entries give pairs joined only by "|";
- decode then encode round-trips;
- a malformed pair returns false and leaves prior state intact;
- null returns false, and empty returns true with no change;
- a duplicate name takes the later value;
- a value containing ":" survives;
- existing names are kept on merge;
- both load callbacks invoke the game's handler with the data and the decode flag, including the selector path after the key prefix is stripped;
- the banner request goes to whatever CROSS_PROMOTION_URL holds.